The supply store pays the player instead of charging them. Buying an item adds its price to both the gems collected in this run and the saved gem total. Nothing stops a purchase when the player has too few gems. Buying should take the price off both counts. It should only go through when the run's gems cover the price; otherwise the store should show its failure message and grant nothing. Separately, after the ship dies, the game can stall instead of reaching the End scene. It should reliably load End about 1.95 s later.

Today the store's buy handler walks the six toggles. Every one that is on and interactable sets its `G_V_C` flag and calls `BuySuccessUI` with the price. That function does `gemOneceV += gemNum` and `gasV += gemNum`, so a purchase raises both the run's gems and the saved total. There is no affordability check at all; the only guard is the toggle's `interactable` state. The doc comment even states plainly that it does not subtract, so the sign is simply wrong, and the missing check is just absent.

The fix has two halves. First, `BuySuccessUI` should subtract from both `gemOneceV` and `gasV`. Second, each branch needs a gate that compares the run's gems against that item's price and, on failure, calls `BuyFailUI` and skips the purchase. I'll put the gate in a small helper that returns a bool and sits in each `if` condition beside the toggle checks. The alternative is to check once up front against the sum of all selected items. That would refuse a whole basket when the player could afford part of it, and it would also need a separate failure path. A per-item check reuses the existing branch structure and keeps each price inside its own branch. The comparison is `>=`, so having exactly the price is enough.

There is an ordering effect. The branches run in toggle order, 80, 100, 120, 130, 150, 200. Each one checks against `gemOneceV` after the earlier purchases have already been subtracted. With several toggles on and too few gems, the cheaper earlier items are bought and the later ones fail. `BuyFailUI` may then fire more than once in a single press, which is probably harmless but is worth a glance. `gasV` is also reduced without its own check. That relies on the saved total never being below the run's gems, which I believe holds because pickups add to both equally. Lowering `gemOneceV` also feeds into the gem pickups' `MpTotalUp` threshold calls, which now run on the run count. A purchase just moves the player back below a threshold they already passed; the step counter there should keep it from granting a step twice, but I still need to look at that.

The end-scene stall is in `EndMenu2`. It currently sets `Time.timeScale = 1` and then waits on `WaitForSeconds(1.95f)`. `DeadPauseDelay` stops scaled time 1.5 s after the death. If that lands inside the 1.95 s window, the scaled wait freezes and `SceneManager.LoadScene("End")` is never reached. Moving the `timeScale` line only shifts the problem. So I'll wait with `WaitForSecondsRealtime(1.95f)`, which ignores time scale. After the wait I'll restore `Time.timeScale = 1`, just before loading End, so that scene doesn't start paused. The recording of `G_V_C.gameTime` stays ahead of the wait.

The UI text update in `BuySuccessUI` keeps reading `gemOneceV` after the change, so the displayed count follows the subtraction without further edits. The doc comments on `BuySuccessUI` and `EndMenu2` need rewriting to match, since both currently describe the old behaviour.

Tests should pin down several cases. With enough gems, buying an item sets its flag and lowers both counts by the price, and the collected-gems text shows the new value. With too few gems, the flag stays false, the counts are unchanged, and the failure message appears. Exactly the price should succeed. Two selected items where only the first is affordable should buy the first and refuse the second. For the death path, a test should show the End scene loads after the ship dies even though scaled time has been stopped.